Two paragraph property sets that differ only in their default text run properties currently compare as equal. As a result they can be treated as duplicates and merged or deduplicated wrongly. The comparison should also tell them apart when either one carries default text run properties.

Right now CompareTo goes through the fields in declaration order, starting with marL and ending with hangingPunct, and returns the first difference it finds. The comment says outright that the default text run properties and their flag are never compared. So two instances with identical paragraph fields but different run defaults return 0. Any code that keys or sorts on this comparison will collapse them into one, and one set of run formatting gets lost. I'll leave the existing order alone and add the new checks at the end. That way results for instances that already differed don't move.

I compare hasDefaultTextRunProperties first, so "has defaults" sorts consistently against "has none". Only when both have the flag set do I compare defaultTextRunProperties. If neither has it, the stored value is probably stale or empty, and comparing it would make logically equal instances look different. Equals and GetHashCode probably need a look so they stay consistent with this. A test should cover three cases: the same fields with different run defaults are non-zero, one with the flag and one without is non-zero and antisymmetric, and two without the flag but with differing leftover default values still return 0.